ID3v2.2 tags use three-letter frame IDs. Today the genre frame (TCO) and the artist (TP1) and track (TRK) frames in such tags are not decoded the way their four-letter ID3v2.3/2.4 equivalents are. A genre code like "(17)" should become "Rock", and a slash-separated artist list like "Cy/Di" should become separate values, so older files produce the same results as newer ones.

The frame-decoding dispatch branches on fe.tagName. "TCON" goes to decodeGenres. "TOLY", "TOPE", "TPE1", "TPOS" and "TRCK" go to sliceString. The ID3v2.2 IDs TCO, TP1 and TRK match none of these branches, so they probably fall through to plain text handling. A v2.2 genre written as "(17)" therefore keeps its raw code, and "Cy/Di" stays a single string. TT2 already maps to the Song column, so three-letter frames do reach this code. Only the comparisons miss them.

The simplest fix is to add the three-letter IDs to the existing conditions next to their four-letter counterparts. That keeps the behaviour in one place and avoids normalising tag names earlier, which could affect how Tag or dbColumnName are reported. I am only covering the frames I need now. Other v2.2 equivalents, such as TPA for TPOS, can follow later.

The existing v2.2 test should also write TP1 and TCO frames. It should assert that TP1 decodes to "Cy" and "Di", and that TCO "(17)" decodes to "Rock" once null entries are filtered out, because decodeGenres may leave nulls in the result.